Two test classes each carry a private copy of the same helper that pulls the settings string out of the client's last save_client_data request, and the copies already behave differently. One waits for the request to arrive; the other reads the server's command list directly and fails if nothing has been recorded yet. The test session should offer this lookup in one shared place, with the waiting behaviour, so every test reads saved settings the same way.

In the settings tests, Saved(session) calls Server.Commands.Last with key "save_client_data" and parses its "data" field with JsonNode. That only works if the save has already been recorded, and it throws otherwise; it relies on the preceding "wait 5" being long enough. The other test class gets the same value through session.Command("save_client_data"). That call runs frames, up to 600, until enough commands with that key exist, then returns the last one's value. The two versions share a comment but differ in timing, and that is the kind of drift a copied helper invites.

I will put one public method on Session, next to Command, that parses the "data" string out of Command("save_client_data"). That keeps the waiting version and drops the fragile one. Session needs a System.Text.Json.Nodes using. Both test classes drop their local helper and call session.Saved(). The settings test file then probably no longer needs System.Linq or System.Text.Json.Nodes, though I should check for other uses before removing them. The existing assertions on "music", "sounds", "language" and "lastLoginTime" already pin down the behaviour, so they are the tests that matter.